The card definition files (Simosuchus, Supersaurus, Stegosaurus, Giant Ground Sloth, Spicomellus and the rest) name their local values in ways that do not match what they mean when handed to SigilSetupUtility.SimpleCard. The value called "cost" is the blood price, "blood" is the energy price, "decal" is the tail card, "animatedPortrait" and the "evo…" values hold evolution and ice-cube data, and so on. This makes cards easy to misprice or misconfigure when editing or adding them. The names and comments should describe each value correctly, and every card must behave exactly as it does today.

Each card's Init declares a block of locals and passes them by position to SigilSetupUtility.SimpleCard. For Simosuchus, `cost = 1` goes in the seventh slot, then `bone`, then `blood = 0`. That seventh slot is probably SimpleCard's blood parameter and the ninth its energy parameter. So "cost" is really the blood price and "blood" is really energy. The two comments beside them repeat the wrong reading. The same mismatch affects the trailing values. `decal` lands where the tail card name goes, which is why Giant Ground Sloth sets it to "Tail_Furry". `animatedPortrait`, `evoName`, `biomod1Index` and `evoDescription` fill the evolve-name, default-evolution, evolve-turns and ice-cube slots. The names probably came from a different helper signature and were never updated.

I could switch the calls to named arguments. Instead I'll rename the locals to cardId, blood, energy, tailName, evolveName, defaultEvolutionName, evolveTurns and iceCubeName, and keep each value in the same slot it fills now. The files share one template, so a rename keeps them uniform and leaves the call's positional order untouched. The values are what matter. Simosuchus and Supersaurus keep blood 1, Supersaurus keeps 9 bones, Stegosaurus 6, Sloth 8 and Spicomellus 7. Evolve turns stays 1 everywhere. The comments that say "cost" must be rewritten in terms of blood and energy, and the Sloth comment should talk about a tail card rather than a decal. Stegosaurus's SauriaSpecialMerge extended property is not involved and keeps its bool value.

All the other card files need the same pass, including the rare ones under SauriaRareCards, so that no card keeps the old names. A test should register every card and check that its blood, bone and energy costs, its tail, and its attack and health are the same as before the rename.